The file search routine is hard to follow because its local variables have unclear or misleading names. A variable named like a FileInfo actually holds a FileEntry, the per-file match result has an obscure name, a separate string exists only to be passed straight to a constructor, and the absolute exclude path is called "tempPath2". Anyone reading or changing the exclude, match or collect logic has to decode these names first. The names should describe what each value is, and search behaviour must not change.

The search method declares `_fi`, `fileInfo` and `taggedLinesItem` up front, then builds `tempPath2`, the full path of `ExcludePath`, or an empty string when no exclude path is set. It uses that value as a plain prefix filter on each file's full name to fill `restFiles`. Inside the per-file try block it copies `fileInfos[i].FullName` into `_fi`, wraps it in a `FileEntry` called `fileInfo`, and then does one of two things. Without `collectMatches` it adds the entry to `Result.MatchedFiles` when `ContainsText` succeeds. With it, it stores the non-null result of `FindMatches` in `Result.Matches` and also adds the entry to `MatchedFiles`. The name `fileInfo` is the worst of these, because the same block also handles real `FileInfo` objects from `fileInfos`.

I will rename `fileInfo` to `entry`, `taggedLinesItem` to `fileMatches` and `tempPath2` to `excludeFullPath`. I will drop `_fi` and pass `fileInfos[i].FullName` straight to the `FileEntry` constructor. I keep the remaining locals declared ahead of the loop, as they are now, so the change stays a pure rename and reads easily in review. Moving declarations into the loop body would be harmless, but it is a separate style choice. The prefix test, the null check on `FindMatches`, the order of adding to `Matches` and `MatchedFiles`, and the exception handling all stay exactly as they are.

The replace pass should get the same treatment: its `FileEntry` loop variable `fi` becomes `entry`, and `fileInfos` there becomes `matchedFiles`, so both routines use one vocabulary. No public member changes name, so callers need nothing. A test only needs to confirm that search results are unchanged. Files under the exclude path are skipped, and in collect mode every matched file appears in both `Matches` and `MatchedFiles`.